On a server whose culture reads dates month-first, such as en-US, the album activity views and the host photo list mishandle the dd-MM-yyyy creation times. Days above 12 make them fail, and lower days can be misread. They should return the same times and grouping whatever the server culture.

Today the code takes a CreatedOn value that is probably already dd-MM-yyyy text and runs it back through Convert.ToDateTime. It does this both when building the LikeComment rows and when deciding where a new day group starts. Convert.ToDateTime uses the thread's current culture, so on a month-first machine a day above 12 throws. A day of 12 or less silently swaps day and month, and then gets reformatted with the wrong value. Parsing with an exact format and the invariant culture would also work, but there is no reason to parse at all. The text already has the form we want to emit, so I pass it through and compare the strings directly. I should still check that every caller really hands over that same format.

To prove it, tests need to run the real code under a chosen culture. I am adding a small generic helper to the test Sample class. It swaps Thread.CurrentThread.CurrentCulture, runs the job, returns its result, and restores the old culture in a finally block, so a failing assertion or an exception does not leak en-US into later tests. Only CurrentCulture matters here, because that is what Convert reads. The tests should use days above 12. They should assert that the en-US run gives the same CreatedOn strings, in the same order, as the default run.